Saving a DB-HS section window, HS1 for example, does not rebuild the DB-HS summary document under its own name with that section's content included exactly once. The summary should come out correct after each section is saved, because it is part of the project's justification report.

In Form_Codigo_Tecnico_DB_HS_S2, Id_Form_DB_HS is already Public, but Id_Form_DB_HS1 through Id_Form_DB_HS4 are Private and all default to 0. Form_Codigo_Tecnico_DB_HS_S4 declares all five with Dim. frmPrincipal fills a form's fields by reflection, matching on lowercased names like "idformdbhs". That setter probably only reaches public fields. If so, these IDs stay 0, and the window cannot tell which documents are the summary (88) and which are the sections (100–103). The summary then gets written wrongly.

Rather than hardcoding 88 and 100–103 in every form, I'll add those cases to the existing reflection switch in frmPrincipal. Then I'll make the fields Public in S2 and S4. Id_Form_DB_HS5 has no mapping, so I leave it as it is. The S1 and S3 forms probably need the same look. The test should save HS1, then check that DB_HS_esp_gen.rtf exists and contains "Fachada sur" exactly once, so a duplicated section also fails.